Our repositories run on both SQL Server and Oracle. Several of them need to know whether a table or column exists, to create a table only when it is missing, and to get back the key of a newly inserted row. Today nothing shared does this for both providers, so each repository would write its own provider-specific schema queries and key retrieval, and they would drift apart. I want one shared way to do these things that works the same on either database. That keeps schema setup safe to rerun and inserts consistent across providers.

The database helper class already covers the basics of working with two providers. GetDbParameter builds a parameter from the connection's provider, names it bare for Oracle and with an "@" prefix otherwise, and turns null into DBNull. AdjustSqlCommandForOracle rewrites SQL Server-style text for Oracle: it strips WITH (NOLOCK), turns @name into :name, and removes square brackets. That rewrite covers ordinary statements. It cannot help with schema questions, because SQL Server's INFORMATION_SCHEMA views have no direct counterpart under the same names on Oracle. So repositories that need existence checks have nothing to call.

For table and column existence I will write each query twice rather than run one text through the Oracle rewrite. On Oracle I query USER_TABLES and USER_TAB_COLUMNS and compare against UPPER(:name), because unquoted Oracle identifiers are stored in upper case and callers pass names the way SQL Server code spells them. On SQL Server I use INFORMATION_SCHEMA.TABLES and INFORMATION_SCHEMA.COLUMNS. The column check also filters on TABLE_SCHEMA there. The schema argument only matters for SQL Server. Oracle's USER_ views are already limited to the user's own schema, so it is simply not bound.

One private counting helper can hold the command plumbing. It binds name, and binds column and schema only when given, runs ExecuteScalar, and converts with Convert.ToInt32. I convert rather than cast because Oracle returns COUNT(*) as a decimal type, not an int. Creating a table is then a check followed by executing the caller's CREATE statement. That check-then-create is not atomic: two processes starting together could both see the table missing, and the second CREATE would fail. I accept that for setup code, but it is worth keeping in mind.

For new keys, SQL Server callers get the key from the statement's scalar result. Oracle has no such result, so the statement has to return the key into an output parameter. I will provide a parameter named newId, typed Int32, with Output direction when the connection is Oracle, and null for any other connection. Callers can add it when it is non-null and otherwise read the scalar. Every caller must handle the null, and that is probably the part most likely to be misused. While I am in GetDbParameter, I will rename its arguments to paramName and paramValue. The new counting helper passes the literal "name" next to a variable called name, and the clearer argument names keep that readable. Any caller that passes those arguments by name needs a look.

On SQL Server, the table check does not filter by schema, so a same-named table in any schema counts as existing. Whether name matching is case-sensitive there depends on the collation. Tests should cover the following. The table and column checks should return true and false correctly on both providers. On Oracle they should succeed with lower- or mixed-case names. On SQL Server the column check should return false when the schema is wrong. Creating a table twice should succeed without error. The output parameter should be null for a SqlConnection and correctly named, typed and directed for Oracle. A null value given to GetDbParameter should still become DBNull.